The helper methods that build each button and grid on the calculator's standard panel are called CONSTRUCTOR_1 through CONSTRUCTOR_14. The names say nothing about which element each one sets up, so anyone reading or changing this code has to open every body and look for the RegisterName string to find, say, the divide button. Please give these methods names that say which element they configure, and keep the summary comments in line with the new names. How each element is registered, styled, laid out and completed must not change.

Inside XamlApplyClosure, each CONSTRUCTOR_n takes one freshly created element, a CalculatorButton or a Grid, and configures it in a fixed order. It stores the element in a component slot when it is a button, registers it in nameScopeOwner.__nameScope, assigns the named field on __that, sets its x:Uid, layout, style and automation values, and calls CreationComplete last. Twelve of the fourteen handle buttons. CONSTRUCTOR_5 and CONSTRUCTOR_11 handle the StandardFunctions and StandardOperators grids, which fill no component slot. The summary comments already say what each one builds, but the numeric names carry none of that, so at a call site CONSTRUCTOR_9 and CONSTRUCTOR_10 look the same.

The fix is to rename each method after the element it configures. I want the names to follow the string each method passes to RegisterName wherever that string is visible: xpower2Button becomes ApplyXpower2Button, divideButton becomes ApplyDivideButton, backSpaceButton becomes ApplyBackSpaceButton, and the two grids become ApplyStandardFunctions and ApplyStandardOperators. Someone searching for an element's name then finds its builder. The first method's summary calls it the square-root button, so ApplySquareRootButton fits it. The Apply prefix matches what these methods do, which is apply settings to an instance that already exists, not create one.

The code offers two other naming schemes, and I reject both. The first keeps the numbers and relies on the summaries. Those summaries are already there and they do not help at call sites or in stack traces. The second names methods after their component slot, _component_5 and so on. That only moves the opaque number somewhere else, and it breaks down for the two grids, which have no slot. The parameter names c23 to c36 and the slot numbers stay as they are, because renaming them is a separate concern and would widen the change with no gain in behaviour.

The summary on the first method currently says "Every CONSTRUCTOR_n follows the same order". That phrase has to become a description that survives the rename, such as "Every Apply method here". Otherwise the comment names methods that no longer exist. The other summaries describe elements, not method names, so they remain accurate.

The callers need the most care. The closure is a private sealed partial class nested in CalculatorApp, so whatever invokes these methods probably sits elsewhere in this file, most likely where each button and grid is instantiated. Every reference to CONSTRUCTOR_1 through CONSTRUCTOR_14 has to move to the new names. Because the class is partial, I also need to search the project for any other part of it, or any reflection-style lookup, that refers to the old names. A leftover reference will fail to compile, which is the good case. A string-based lookup would fail quietly, so I will check for one explicitly. The order of calls at the call site must not change, because the grids are presumably applied after their child buttons.

This is a pure rename, so a test should pin down that nothing observable moves. After the panel is built, each registered name (xpower2Button, divideButton, StandardFunctions, StandardOperators and the rest) should resolve through the name scope to the same instance held in the matching field on __that. Each button should also carry the grid row, column and style described in its summary. A clean build with no remaining CONSTRUCTOR_ identifiers is the other check.